When a text buffer's last line has no trailing line break, the line reader silently drops it, so the final entry in such files is lost. Separately, the "MappedTo" announcement gets cut off or overlapped by the usage clip that follows it. Both should work as expected.

GetLine copies bytes into strLine until it reaches a CR or LF. Only then does it set fRet, lPos and lCount. If the buffer ends first, fRet stays false and the partial line is thrown away. That is what the doc comment says it does ("never returned"), but it is not what callers need. I could make every caller append a line break to the buffer, but handling it once inside GetLine is simpler. After the loop, if fRet is still false and lLoc is greater than zero, I set lPos to l, set lCount to lLoc, and return true. When lLoc is zero nothing changes, so an empty tail still returns false. Because lPos then sits at the end of the buffer, the next call should return false. The calling loops still need a look to confirm they stop there. I also need to update the comment. Tests should cover "a\nb" giving two lines, "a\r\n" giving one, CRLF pairs, and an empty buffer returning false.

In the mapped case, "MappedTo" is started with PlayingSound and the usage clip plays immediately after it. That call is probably asynchronous, so the two clips collide. Switching to the blocking PlayingSoundNoAsync makes them play in order.